The pause toggle in KeyControl keeps its state in a field named pauseON, whose value is 1 when the game is running and 0 when paused. The name reads backwards and misleads readers. Give the field a name that says what the value really means, with no change in behaviour.

In Update, when pauseImage is set, a rising edge on the "Pause" axis (guarded by getAxisDown) flips the int pauseON between 1 and 0. It also shows the pause image on 0 and hides it on 1. Every frame the value is then written into Time.timeScale. So pauseON is 1 exactly when the game is not paused, which is the opposite of what the name says, and a check like pauseON == 1 reads as "paused" when it means "running". The value is really the time scale to apply, so I rename the field to timeScale and update its five uses: the declaration, the comparison, the two assignments and the write to Time.timeScale.

I could instead turn it into a bool like isPaused and map it to 0 or 1 when setting Time.timeScale. That changes more logic than a pure rename. Keeping the int and naming it after what it feeds is the smallest change that is still correct. The field is private by default, so nothing outside this class should depend on it. Behaviour should be identical: pressing Pause once shows the image and freezes time, pressing it again hides the image and resumes, and holding the key does not retrigger. A test only needs to confirm that this toggle sequence still works.